The code graph view model's async closures have meaningless names such as flj and fli, and flj's type parameters are just a, b and c. This makes the SPARQL result handling and the compensation path hard to follow or debug. Give these closures and their type parameters names that describe their roles. Behaviour must stay exactly the same.

In this file the closure flj<a, b, c> derives from FSharpFunc<Unit, Unit> with b constrained to Exception. Its Invoke passes compResult on to mev unchanged once compensation has finished normally. I'm renaming it ContinuationDispatch<TResult, TError, TCancelled>. The Exception constraint moves to TError, and the explicit type arguments in the mev call have to follow the new names. Further down, the delayed compensation that closes sparqlResultStream is built from fli. Another file already declares that class as WriteResultStream, so here I only update the construction site and the comment saying mew invokes it later, after the computation settles on any outcome.

I'm not touching mev, mew, fls or flv in this file. The same renaming is going on across the partial CodeGraph files, so any other references to flj or fli elsewhere still need a check, or the build will break. Nothing changes at runtime. The best check is a clean build, plus a test that the result stream is still closed when the query fails as well as when it succeeds.